In the Android documentation-section renderer, the branch that applies `FontSize2` keeps its font style in a one-letter variable `s`. That name is used for the weight switch, the text size and the line-spacing ratio, so it is hard to read. Give it a descriptive name without changing behaviour.

When `element.FontSize2` is set, the renderer calls it once and stores the result in `s`. It then switches on `s.Weight` to pick `Face`, `FaceLight` or one of the other typefaces. After that it sets `Control.TextSize` from `s.Size` and calls `SetLineSpacing(0, Interline / Size)`. The comments already explain that an unlisted weight leaves the typeface unchanged and that a size of 0 gives an infinite multiplier. The terse `s` makes the lines that follow those comments harder to scan. I'm renaming it to `fontStyle`, which matches the `FontStyle` type the switch cases refer to. I considered calling `element.FontSize2()` again at each use instead, but that would mean repeated invocations, and a local is the clearer choice.

This is a pure rename inside one block. Nothing outside it references the variable, and the divide-by-zero edge case stays exactly as it was. No test needs to change. Existing rendering checks should still pass, and the weight mapping and spacing ratio stay identical.